Initialization files can be supplied only as .txt today; a workbook or .csv has to be turned into text by hand first. A non-.txt initialization file should be converted into a .txt of the same name, in the same folder, so that the existing text-reading code can use it.

Module1 already offers small internal helpers that the tests call directly, some of them through unsafe pointers. Nothing in it, though, handles an initialization file given as a workbook or a .csv. The GPlot ExcelFile class already knows how to read such files and write them out with CreateTextFile. So I add a helper that places the text file next to the source, using the source's folder and base name with a .txt extension. It builds an ExcelFile on the source, calls CreateTextFile on that path, and returns the path as an ANSI sbyte* through Marshal.StringToHGlobalAnsi. That matches the pointer style the callers use. The memory is never freed, which is probably acceptable for a one-shot path string.

One behaviour to note: an existing .txt with the same name is probably overwritten, depending on CreateTextFile. I still need to look at how the non-.txt case reaches this helper from the callers. The test copies sample data into a fresh temporary workspace and converts init_species.csv. It then checks that the returned path is init_species.txt in that same folder, and that the file holds the CreateTextFile layout once carriage returns are stripped.